Today an effect page can only be matched to an endpoint through its own m_DataFlow/m_JackType. It cannot state which jack it is meant for, and it never learns the endpoint's DEVICEINFO. The page should be able to preset the jack it targets. It should also always hold its endpoint's current device info, even when that info is replaced later. This way the page can act on the actual device.

IAPOInterface pages are matched in IsDesignForThisEndpoint by comparing the passed DEVICEINFO's JackType and DataFlow against m_JackType and m_DataFlow. The page itself carries no device info. IEndpointInterface exposes DevInfo as a plain public field, so nothing tells the pages when it changes. I'll give IAPOInterface a public DEVICEINFO DevInfo. A page can fill DataFlow/JackType in its constructor. When that preset JackType isn't UnknowJack, IsDesignForThisEndpoint copies it into m_DataFlow/m_JackType before comparing, so existing pages that only set the m_ fields keep working.

On the endpoint side, I'll hand DevInfo to each page at the point where it is matched. I'll also turn the field into a property with a private backing m_DevInfo, whose setter pushes the new value to every page in m_APOEffects. I prefer that over having pages read EndpointObject.DevInfo, because the page would otherwise hold a stale copy of the struct. The test should check that a preset page matches a headphone endpoint but not speakers, and that replacing the endpoint's DevInfo reaches the page.